The math and core library (the Matrix4, Vector3, Quaternion and Box3 types and Object3D) carries a lot of three.js-style API that nothing in the printer code uses any more. Examples are Matrix4 decomposition and determinant, translation/scale/axis-rotation builders, quaternion normalize/inverse, several Vector3 helpers and operators, Box3 union/contains/clone, and Object3D world/local helpers. This dead surface has to be read, kept compiling and tested for no benefit. It should be trimmed down to what the application actually calls, with behaviour of the remaining members unchanged and the test suite still passing.

Matrix4 carries many convenience members inherited from a three.js port: GetColumnY, MakeTranslation, MakeScale, MakeRotationAxis, MakeRotationFromEuler, a two-mode Multiply that forwards to MultiplyMatrices, Determinant, and Decompose. Decompose uses Determinant to flip the sign of the x scale, clones the matrix, and divides the basis columns by the scales before calling SetFromRotationMatrix. Among the members that stay are MakeRotationFromQuaternion, MultiplyMatrices, Compose, GetInverse and GetColumnZ, and this cleanup leaves their bodies as they are.

The problem is maintenance, not a bug. These members are dead weight. I plan to search each one across the solution. Where the only caller is a test, as with Decompose in the compose test, the test goes instead of the code keeping the member alive. Determinant is used only by Decompose as far as I can tell, so both go together. GetInverse should also get a look in case it uses a determinant of its own; I believe it computes that inline, but I need to confirm it does not call Determinant before I delete it. Multiply's optional second argument makes it an alias for MultiplyMatrices in two shapes. I prefer to keep MultiplyMatrices as the single entry point and not keep both.

I considered keeping Decompose and only fixing its edge cases. For example, a zero scale makes the per-column division produce NaN or infinity. But no production code needs decomposition, and a partly hardened routine that nobody calls is worse than none. The same reasoning covers the other types. In Quaternion I can drop Length, Normalize, Conjugate, Inverse and Equals. In Vector3 I can drop LengthSq, AddScalar, SetLength, TransformDirection, SetFromMatrixScale, Equals, unary minus, and the scalar multiply and divide operators. In Box3 the two-argument constructor, ContainsPoint, Union, Clone and Copy can go. In Object3D I can remove Type, UserData, GetWorldPosition, LocalToWorld and WorldToLocal.

Some edge cases need care. Removing the Vector3 operator *(Vector3, float) is a compile-time risk. An expression like v * 2f only compiles through that overload, because the component-wise operator *(Vector3, Vector3) needs a Vector3 on both sides and a float does not convert to one. So every scalar multiply must already go through MultiplyScalar or be rewritten to use it. Vector3.Cross loses its optional second argument. Any call with two vectors has to become CrossVectors, and the one-argument form must still compute this × v through a clone. Removing the Equals(Vector3) and Equals(Quaternion) overloads means those calls now bind to object.Equals, which is reference equality. Any remaining caller would silently change meaning, so I have to grep for Equals on these types rather than rely on the compiler. The same goes for the Box3 constructor: the parameterless one still initialises to the infinite empty box.

Other places may need changes too. Any callers in the renderer, printer or scene code that the compiler flags need updating, and the Object3D private `type` field may become unused once Type is gone. I will leave that alone unless it produces warnings.

For tests, the compose test gets renamed to MatrixComposeAndInverse and keeps its real check: Compose with a non-uniform scale and an axis-angle rotation, times GetInverse, multiplied through MultiplyMatrices, must come out as the identity within tolerance. That covers Compose, MakeRotationFromQuaternion, Scale, SetPosition and inversion together. The full suite should build and pass with no new warnings.